Every observable model class (value fields, named component objects, asset entries, users) hand-writes its own INotifyPropertyChanged plumbing: its own PropertyChanged event, its own raise helper, and the same compare-assign-notify block in every setter. This copy-paste invites drift, such as a wrong property name or a forgotten equality check, and makes each class noisier than it needs to be. The multi-valued fields should share one common change-notification mechanism with the rest of the model. Their observable behaviour must not change: the same properties are announced, under the same names, and only when a value really changes.

MultiValue implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a protected NotifyPropertyChanged(string) helper. Each of ID, Name, MVUnitX, MVUnitY and MVUnitZ has a setter that compares the backing field with the new value using !=, assigns it, and raises the event with nameof of the property. ID keeps its internal setter. The logic is correct, but it is the same boilerplate that SimObject, ResourceEntry and User each carry in their own slightly different forms: one takes a CallerMemberName argument, one is private, and the others take a plain string.

I want MultiValue to derive from PropertyChangedBase in SIMULTAN.Util, the same base the other model classes are moving to, and have each setter call SetProperty(ref field, value). The other way would be to keep the interface and tidy the local helper, but that leaves one copy per class, so a shared base is the better fit. SimObject and ResourceEntry use the bool that SetProperty returns to chain extra notifications. They also still call NotifyPropertyChanged with an explicit string after losing their own helpers, so the base must expose a protected helper that accepts a string. Subclasses of MultiValue that call NotifyPropertyChanged should therefore keep compiling, though I still need to check them. The System.ComponentModel using can go. The separate data-changed event in the Events region stays exactly as it is.

The equality semantics need care. The old code used != on long and string, which is ordinal value equality. SetProperty probably compares with a default equality comparer, which gives the same result for these types, but I need to confirm that. Null names and units should also behave the same: null to null raises nothing, and null to empty raises once. SetProperty probably derives the property name from the caller, so the raised names must still be exactly "ID", "Name", "MVUnitX", "MVUnitY" and "MVUnitZ". Bindings and any code that filters on those strings depend on them.

A test should set each property to a new value and assert that exactly one PropertyChanged fires with the right name. It should then set the same value again and assert that nothing fires. It should cover null transitions for the string properties and the internal ID setter as the factory uses it. Finally, it should check that a subclass notification raised through the inherited helper still reaches subscribers.